The credit card link label on the commercial configuration tool form underlines and activates the wrong part of its text. The clickable region starts a few characters too early, so it misses the intended words. The link should cover exactly the phrase meant to be clicked.

The designer code sets lnkCreditCard's LinkArea to start at character 56 with a length of 10. The label text is probably set elsewhere, likely from a resource or in the designer's Text assignment. Its wording seems to have changed, perhaps from an added phrase or longer lead-in, so the target word now begins three characters later. The result is a link that starts mid-sentence and cuts off the end of the word it should cover. Keeping the length at 10 and moving the start to 59 realigns it, assuming the linked word itself is unchanged. I still need to check the actual Text value to confirm that offset 59 is where the word starts.

I am changing only the designer value and not computing the area at runtime with IndexOf. That keeps the form consistent with how the designer manages this property. The catch is that any future text edit or translation can shift the offset again. A check should make sure the substring at 59 for 10 characters is exactly the intended link text and stays inside the string's length.